Two controls misbehave once their popups close. After choosing a row in a lookup list, or tapping outside the list to dismiss it, the page's Back button should act on the page again rather than on a list that is already gone. A time picker with a custom format such as "HH:mm" should show the picked time in that format once its dialog's OK is pressed. Both are ordinary form interactions, and both should work reliably.

The time picker's value path calls this.Time.ToString(this.Format) on a TimeSpan. TimeSpan custom formats do not understand DateTime specifiers like "HH". So a format that reads naturally to callers, "HH:mm", probably fails or gives the wrong text, and InputValue never becomes "14:30". Rather than ask callers for TimeSpan-style escaped formats such as "hh\:mm", I want to turn the time into a DateTime on today's date and format that. Then the Format property means the same thing it does for dates. A test should create a picker with Caption "Start", Format "HH:mm" and Time 14:30, host it in a page shown as the app's main page, tap its CaptionLabelLayout, press "OK" on the last open dialog, and check that Value is "14:30".

For the lookup, I believe dismissing the list by a row tap, or by the overlay grid's first child, leaves its entry in the page's activePopups. SendBackButtonPressed then keeps reporting that it was handled. The close paths still need a look so that both take the popup off the page. The test builds a talrarelLookup over a single CaldanexOneTenant, sends the page's appearing, and opens the list. It taps row 0 of the only ListView and asserts that back is no longer handled. It then reopens the list, taps outside it, and asserts the same, so both dismissal routes are pinned.